The data manager's tree view base class no longer builds against the current shared libraries. The data-view types it uses now go by the Pelbera names, the plant exception it catches is the one in FenroNor.PlantToolsCommon, and a working link configuration now reports its status as Success. The class needs to compile and behave as before against these libraries. Views should also show every object type by default, instead of only drawing id, drawing area and project objects. Until this is done, the data manager cannot be built, and users cannot browse or edit data in views.

The class caches a data view on each tree node's tag. GetData reloads the node's table on every call and applies pending changes. It creates a new view only when the tag has none and otherwise rebinds the existing one, so the user's sort survives. The same data-view family also runs through the find code (SearchNodeAndSubtree, GetColumnsOrder), the loop that fills extension columns, and GetColumnLinkType. Every one of these spots uses the Aqa-prefixed names: AqaDataView, AqaDataTable, AqaDataColumn and AqaDataRow. The libraries we build against now expose these types under the Pelbera prefix.

The fix is a type-name migration, not a change in behaviour. I want PelberaDataView, PelberaDataTable, PelberaDataColumn and PelberaDataRow wherever the Aqa types appear. That includes the doc comment on GetData, which names the kept view, so the comment stays accurate. I am leaving the local variable names such as aqaDataView and aqaDataTable alone. They are only identifiers, and renaming them would spread the edit without changing anything. The grid form and the find-next code in other files call GetData and cast grid column tags to the column type, so they must move to the new names together with this file. Otherwise nothing will link.

The catch clauses in ExploreNode and GetData name the exception as AcPlantCommon.AcPlantException. That qualifier no longer resolves to the type the data layer throws, so I am qualifying it as FenroNor.PlantToolsCommon.AcPlantException. The GetData handler assigns the exception to a local typed by the short name AcPlantException. That short name probably binds through the FenroNor.PlantToolsCommon using, but I should confirm it is the same type after the change. Both handlers still log the error and rethrow it wrapped in PDMException, so callers see the same thing.

GetColumnLinkType checks each link configuration handler and counts it only if its status is Status.Enabled. In the current link library, a working configuration reports Status.Success, so that is the value to compare against. Before I commit to it, I need to look at the status enum. If Enabled still exists with a different meaning, swapping it for Success changes which configurations count, and a column could then be reported as Linked or Mapped when it was not before, or the reverse. The rest of the method stays as it is: related columns are handled first, and Linked is still checked before Mapped.

The default for _viewObjectTypes widens to DataViewObjectType.All. I am writing it as All three times OR'd together, which evaluates to plain All. A single All would read more clearly, but the value is the same either way. This changes what new views include, so any view settings that are saved or compared against the old three-flag default are worth checking.

Several other files drop usings they no longer need, and one of them reaches the resources through the PlantToolResources.Resources namespace directly. This file may need the same cleanup for any namespace that has disappeared. For tests, I would pin down three things. Calling GetData twice on one node must return the same view instance with its sort intact. GetColumnLinkType must report Linked for a property linked through a configuration whose status is Success, and Mapped for one that is only mapped. And a new view must start with DataViewObjectType.All.